The scan interface can hang or crash when the scanning window misbehaves. If that window disconnects, the status loop keeps polling a dead pipe forever. If the image pipe has not connected yet, or never connects, the finish and cleanup paths throw on a null writer, and the scan callback can run before the transfer is ready. A second start can also replace a transfer that is still open. When no window handle is obtained, the scanning process can be left running. A scan session should end cleanly in every one of these cases.

The status-line loop reads a line into temp and acts on it. When the read gives back null, it does nothing and just sleeps 200 ms before polling again. A null read from a pipe means the other end has gone, so once the scanning window disconnects, the loop spins forever and never reaches the code after the loop that disposes the server pipe. The fix is to break out on null. A disconnect then ends the loop the same way "Exit" does. I'll reword the Exit comment so it says both paths share that ending.

The larger problem is how StartImageTransfer works. It starts a thread running PipeClientStart and returns at once. That thread assigns g_pipeStream, connects with a 20000 ms timeout, and only then assigns g_sw. The caller sleeps 100 ms and then calls FunctionToCall. That callback path can reach code that writes to g_sw, so it relies on the connection happening within that pause. Each call also builds a new connection, which replaces whatever g_pipeStream and g_sw were already open. I'll have StartImageTransfer return early when g_sw is already set, so an open transfer is kept. Otherwise it joins the thread it starts. On return, the pipe has either connected or given up.

I could poll g_sw with a timeout, or signal an event from inside PipeClientStart. The thread already ends after the connect attempt, so Join is the simplest and needs no new state. The cost is that the status loop now blocks for up to the 20 s connect timeout. That is acceptable, because nothing useful can happen before the transfer exists. The comment in PipeClientStart that justifies running on its own thread to avoid blocking the loop has to change to match. I'll leave the Sleep(100) in place. PipeClientStart probably catches a failed connect and leaves g_sw null, but I still need to confirm that.

Because g_sw can now legitimately be null after a failed connect, every finish path has to tolerate it. These are the end of CheckScannedFile and, in the file-handling function, the empty-name branch, the missing JPG and missing BMP branches, and both catch blocks. Each of them writes "ImageTransferFinished" and disposes the writer and stream without a check. I'll wrap each sequence in a g_sw null check. The rest of each path stays as it is, including the 500 ms pause and the window close. The catch blocks matter most here. A NullReferenceException there used to escape the handler and skip the localized out-of-memory message.

On the process side, when g_uiHandle is zero after waiting, the code calls CloseMainWindow and then Close. With no main window, CloseMainWindow returns false and the process keeps running, but Close still drops our handle. I'll kill the process when CloseMainWindow returns false and HasExited is still false, before calling Close. The HasExited check avoids killing a process that has already gone.

Tests should cover several cases. The scanning window drops its status pipe mid-session, and the loop should exit. The image pipe never connects within the timeout, and the empty-name, missing-file and exception paths should all finish without throwing. A second scan start while a transfer is open should keep the existing g_sw. The scanning process should end when no window handle is found.